The Christmas lottery UI does not build against the current ChristmasSlotMachineRewardType enum. The code still uses member names that are no longer there: Null for "no reward", and SpecialDiamond, SpecialSkinTicket, SpecialPrint, SpecialPetBell, SpecialEnergy, SpecialFood and SpecialChest for the special triple results. These references need to point at the current members. A winning spin must still show the click mask, and special results must still use the special reel animation.

In the result handler, UIChristmasLottery takes the first entry of resultIdList. When it is greater than the "no reward" value, it turns on clickerMask_Image and calls CheckIsSpecial. CheckIsSpecial sets isSpecial when the id is one of seven "special" members. The reward enum now uses None for the empty value and names the three-of-a-kind results Diamond3, SkinTicket3, Print3, PetBell3, Energy3, Food3 and Chest3. The old names no longer resolve. Other files are being moved to None the same way, for example BodyType, SystemIDEnum and EquipQuality.

The fix is a straight rename in both places. The greater-than comparison stays, so it still assumes None is the lowest value. That should be confirmed in the enum, along with a check that each …3 member really is the triple result the old Special… name meant. If they map differently, the "glow"-driven reward path would fire for the wrong results. Any other Christmas code that uses the old names should be searched and renamed too. A test should check two things: a None result leaves the mask off, and each of the seven triple ids sets isSpecial while ordinary wins do not.